The camera follow behaviour compounds its acceleration every time it acquires the stage coach. If the vehicle is acquired more than once, the camera's acceleration keeps multiplying by the coach's scale and drifts further from what was configured. A zero braking distance can also produce invalid speed values. Acceleration should track the coach's current scale exactly, and braking must stay well-defined.

When m_scaleAccelAndDistToCarriage is set and the stage coach is found, the code does m_accel *= stageCoachGO.transform.localScale.x. That works only if acquisition happens once. On any later acquisition, such as a respawn or a scene change, it multiplies the already-scaled value again. m_desiredDist.SetScale is probably idempotent, since it is a setter, but m_accel is not. So I'll keep the configured value in a nullable field, m_unscaledAccel. I capture it the first time it is null and always derive m_accel from it. That gives unscaled times the current scale, and the coach's scale can even change between acquisitions. Storing it in Awake would also work, but capturing lazily keeps the fix right next to its only use.

In the braking branch, m_spd is reduced by m_accel * EaseSmooth2StartEnd(dist / breakDist). If breakDist is 0, the division gives NaN or infinity, and that corrupts m_spd. I'll skip the deceleration when breakDist is not positive. A test should acquire the coach twice and check that m_accel equals the base value times the scale. A second test should check that a zero braking distance leaves m_spd finite.